The source files in the FirstPage.Gui namespace pull in namespaces they do not use. In this file these are security, custom GUI, EMR base global, control GUI and print preview. The stale imports clutter the headers and hide the real dependencies. They should be cleaned up without changing behaviour.

This file's header imports jalmeDor.Pub.Security, jalmeDor.Base.Gui.Custom, jalmeDor.Emr.Base.Global, jalmeDor.Emr.Control.Gui and jalmeDor.Emr.PrintPreview.Gui. Nothing in the body should resolve through them, so I'll remove just those five and keep the rest, including jalmeDor.Emr.Signature.Gui and jalmeDor.Emr.ValueObject. The other files in this namespace get the same cleanup, plus a few small follow-on edits. In one file, the signature binding arrays become fully qualified System.Windows.Forms.Control. That is probably because an ambiguity with jalmeDor.Emr.Control remains there. In another file, the dictionary dialog calls switch from ref to out to match ShowAndReturnCodeAndName. An unused PrintDocument field and an unused MethodInfo field also go.

The main risk is that a type or extension method was in fact resolving through one of the dropped namespaces, or that removing one changes which Control or PrintPreview name the compiler binds. I can't settle that by reading the headers. The real check is a clean build of the whole project, followed by a quick look at the forms' designer files, since those can depend on the same imports.